The doc comments on UserAccountViewModel's partial files point to sections by bare numbers such as ".7", ".10", ".15" and ".5". A reader cannot tell what those refer to. They should point to named sections instead, so the cross-references make sense without a lookup key.

Across the partial class UserAccountViewModel, the summary comments send readers to other parts of the account surface by number. In this file, the startup summary says BeginPhysicalStartupAsync applies its answer through "the display class of .7". The summary on the private class aec says it carries state "to ApplyResult (.7)". Neighbouring files use ".10", ".15" and ".5" the same way. A bare number has no meaning without some external map, and it breaks silently if sections are ever renumbered. I want each number replaced by a name that says what the section holds. So .7 becomes .RequestScopes, .10 becomes .CommandScopes, .15 becomes .WorkRunners and .5 becomes .Announcements.

Only comments change here, so behaviour stays identical and there is nothing for a test to pin down beyond a clean build. The real risk is inconsistency. Every file that mentions .7 has to say .RequestScopes, and the cab, freight and paperwork comments have to be updated in the same pass. I should also search the rest of the project for any leftover dotted-number references, so no stale ones remain.